In the keyframe export path, the local IK rig processor variable is named `rust_ik_rig_processor`. The name ties the variable to an implementation language rather than to what it does, and it reads inconsistently with the type name `IKRigProcessor`. It should carry a neutral, descriptive name, with export behaviour left exactly as it is.

The export loop creates one `CalvaVo.DllImports.IKRigProcessor` through a `using` declaration, so it is disposed at the end of the scope. For each frame it clones the source skeleton and calls `FitSkeleton` with the frame's keypoints and the paired keyframe keypoints. It then clones the target skeleton and calls `Retarget` with `skeleton_to.mapping`, logging an error when that returns null. The only problem is the variable name `rust_ik_rig_processor`: it describes how the native side is implemented, which the caller does not need to know and which may not stay true. I will rename it to `ik_rig_processor` so it matches the type.

This is a purely local rename. There are three uses in this block: the declaration, the `FitSkeleton` call and the `Retarget` call. The variable is local to this block, so no other file needs to change. I am not touching the DllImports type or its methods, because the wrapper's own name is already neutral. Behaviour stays the same: one processor per export, created and disposed at the same points, with the same calls in the same order. Any existing export or retargeting tests should keep passing unchanged, and a build confirms no leftover reference to the old name.